The list of payment types that are excluded from test payments still refers to the old Meituan, Douyin and Dianping members of PaymentPatternType. Update it to use the current groupon-style payment types, and also exclude Koubei group-buy payments, so that third-party voucher payments stay out of test payment handling.

NotTestPayTypes is a static list of PaymentPatternType values that, by its name, should not go through test payment. Today it names MeiTuan, Douyin and DaZhongDianPin next to the member, gift card, group coupon, credit and deposit types. The payment enum now probably models these platforms as MeituanGroupon, DouyinGroupon and DianpingGroupon, and adds KoubeiGroupon. The old names either no longer build or no longer match what is actually recorded on payments. In either case a Meituan or Koubei voucher payment could slip into test handling.

I'm swapping in the groupon members in place and adding Koubei. I'm not adding a separate groupon check, because every other exclusion already lives in this one list. I'll keep CreditPay and DepositPay and the other entries unchanged. Whatever reads NotTestPayTypes still needs a look, and so does any other place that uses the old enum names. A test should confirm that every groupon type, Koubei included, is rejected as a test pay type, and that an ordinary type such as cash still passes.